The synchronous ChangePasswordWithTicket cannot be used: it sends no username, so the ticket-based password change is rejected by parameter checking. The async variant already takes the username the ticket was sent to. The sync call should take a username too and work the same way.

Right now the sync ChangePasswordWithTicket(newPassword, ticket) calls ChangePassword with CHANGE_PASSWORD_TYPE_TICKET and a null username. Its own doc comment says checkParam rejects a null username unless null is allowed, so this path probably fails every time. The async variant takes a username, and the ticket is tied to the user it was sent to, so the sync method is simply missing an argument. I could relax checkParam to accept null for the ticket type. That would hide the real gap, though, and the two variants would still behave differently. So I'll add a leading username parameter, matching the async signature, and pass it through in place of null.

This changes a public signature. Every caller of the old two-argument form needs updating, and I still need to look for those. The doc comment should now describe the matching behaviour instead of the rejection. A test should call the sync ticket variant with a username, new password and ticket, and check that ChangePassword receives that username with the ticket type. It should also check that the null-username rejection no longer occurs.